The standalone Demo edition of the admin tools still starts like the real app. Depending on saved setup state, it opens either the welcome launcher or the real main window. Instead, the Demo should run its own flow: setup, a simulated sign-in, then the main window. It should exit when its last window closes. Organization profiles should also be initialized at startup.

Right now, startup in the desktop lifetime builds a SetupStateService and checks IsSetupComplete. It then sets desktop.MainWindow to either a MainWindow with a fresh MainViewModel or a WelcomeLauncherWindow. Nothing distinguishes the standalone Demo. When DemoIsolationGate.IsActive, I want to hand the desktop to a Demo coordinator that opens its own sequence of windows. The existing branch should run only when the gate is off. Because the Demo moves between several windows and may never assign MainWindow, I can't rely on the main-window shutdown behaviour. So I add a class handler on Window.WindowClosedEvent. It posts to the UI thread and calls desktop.Shutdown once desktop.Windows is empty. Posting is needed because the closing window may still be counted during the close event itself.

I also start organization profile initialization as fire-and-forget before the window decision, so both paths get it. The mainWindow check after the branch now probably sees null in the Demo path, which its existing null guard handles. Other pages need matching Demo paths too, such as OrganizationsViewModel loading the Demo catalog. A test should confirm that the gate selects the Demo flow, and that the app shuts down only after the final window closes, not on intermediate transitions.